When the session has both an IPv4 and an IPv6 address, login reads the port over both and can end up connecting twice, with the API path set more than once. Each login attempt should connect exactly once. Separately, a Facebook share that comes back with no result currently tells the player it succeeded; it should report failure instead.

In the port-reading step, `iscallreadportsucess` is reset, then `readportipv4` is started if `ipaddressipv4` is non-null and `readportipv6` is started if `ipaddressipv6` is non-null. Both coroutines are started from iterator instances, and each callback acts on a non-empty port on its own. On a dual-stack host, both lookups can finish and both callbacks can carry on into configuring and connecting. I want the first successful lookup to win. To cancel the loser, I need a handle I can stop by name, so I start both through the string overload of `StartCoroutine`, passing the callback cast to `System.Action<string>`. The winning callback can then stop the other one by its name. I still need to check that the callbacks actually do this and respect the flag. One thing to keep in mind is that string-started coroutines take a single object argument, so the cast has to match the parameter type exactly. A test should set a loopback IPv6 address next to IPv4, start the login, and assert that "GameConfig.pathAPI = " is printed only once.

The Facebook share callback shows `FBShareSuccess` when `result` is null, and that reads as backwards, so it should show `FBShareFail`. The same null-result mistake probably exists in the lucky box share handler, so I'll fix both. While in this file, I'm switching `LoginType.GStudio.ToString()` to `nameof`. It yields the same "GStudio" string, so the stored preference is unchanged.